The state-variable storage layer needs enumerations it does not have yet: flag bits for a variable (developer-only, sensor, read-only and the like) and a control law describing how a control moves the value and where its unit strings come from. Two existing enumerations are also wrong for that use. A unit left unset reads as Hz rather than as no unit. Device states are numbered in sequence, so a fault and a warning cannot be reported together. The change-type enumeration should sit with the other state-variable enums, with every value unchanged. Unused placeholder enumerations should go.

Today eSvUnits starts at Hz = 0, with None at 2, so any eSvUnits that is never assigned reads as Hz. That is the wrong default. A state variable whose unit nobody set should show the bare number, not a frequency. I will reorder the enum so that None is 0, and keep its NONE alias. NotDefined, UnitLess (with its Unitless alias), Text and INDEX follow it, then the physical units. OCTAVE_BANDWIDTH stays at 13. The new StateVariable constructor sets UnitType and UnitsSet to None explicitly as well. Still, the zero value has to mean "no unit" for fields and arrays that nobody initialises. Setting None by hand everywhere a unit is created would leave the default-Hz trap in place.

The cost of renumbering is that every unit except OCTAVE_BANDWIDTH gets a new integer. Anything that persists or transmits eSvUnits as a number would misread old data after this. That includes the XML the storage classes write and any device message carrying a unit code. Those paths still need a look, to confirm they use names or map the values explicitly. The same risk applies to enDeviceState.

enDeviceState is a flat sequence today, with Locate = 0 and OK = 7, yet its members describe conditions that can hold together. I am making it a [Flags] enum with OK = 0 and each condition on its own bit: Locate 0x01, the warning states 0x02 and 0x04, and the error and fault states from 0x08 up to 0x40. With OK at zero, "no bits set" naturally means healthy. Callers that compare a state with == against a single member will stop matching once bits combine. They probably need to test with masks instead, so the users of enDeviceState need review.

The new StateVariable class needs two enums that do not exist yet. SVFLAGS is a [Flags] enum: SV_DEVELOPER_ONLY, SV_SENSOR, SV_EVENT, SV_MODIFIED, SV_PROTECTED_TUNING and SV_READ_ONLY on single bits, plus DEVICE_ONLY_CONTROL and NotPersistent. It keeps short aliases such as PRIVATE, MODIFIED and READONLY. One alias needs care: READABLE equals SV_NONE, which is zero. Any test of it with HasFlag or a mask is always true, so code must not use it to check readability. eSvControlLaw lists the control laws from Normal (alias SV_CTRLAW_NATURAL) up to Uncontrolled (alias EL_NoControlLaw). Because of aliases, ToString on a duplicated value may return either name, so nothing should rely on the enum's text for those members.

eSvChangeType moves from Foundation.Interfaces into Foundation, next to the other state-variable enums. The StateVariable delegates use it, and it belongs with them. Every value and alias stays exactly as it was, so stored or compared numbers keep their meaning. Files that import only Foundation.Interfaces, or spell out the full name, must be updated to reach it in Foundation. LogPrefs and the empty SyncChoices are dropped from the interfaces file, since the storage layer has no use for them. Any remaining reference to them has to be removed.

Tests should pin down several things. default(eSvUnits) must equal eSvUnits.None, and a freshly built StateVariable must report None. enDeviceState.OK must be zero, and ERROR_ASSERTED combined with WARNING_ASSERTED must keep both bits and differ from either alone. The single-bit SVFLAGS members must not overlap, and each alias must equal its partner. eSvChangeType values must be unchanged after the move, for example Value at 47 and VALUE equal to it. A test amp node that declares its gain in DB should keep that unit.